When a user picks the empty value in the query designer to filter on "is empty" or "is not empty", the filter does not reach the database correctly. It should match null or blank values on text items, and also work on number and date items.

In the designer, the empty value is carried as DBNull inside an ObjetoFiltrado, and the predicate's operator becomes IsNullOrEmpty or IsNotNullNiEmpty. NoEstaRelleno probably resolves to the former, but I still need to check that. The operator-to-SQL extension module has a pattern for IsNull, but none for these two operators. So the empty value probably never becomes a working condition in the database query. I'll add patterns for both. A plain IS NULL would miss empty strings. Comparing the column directly with '' would fail or behave oddly on numeric and date columns. Wrapping the value as CONCAT({0}, '') turns it into text first, so one pattern covers every item type. The negated form pairs IS NOT NULL with CONCAT({0}, '') <> ''. Both are parenthesised so they combine safely with other predicates.

The test should build the predicate the way the designer does: an ObjetoFiltrado holding DBNull, with the operator set only if it differs from the default. It should run against the catalog fixture for two cases. The first is the text item Ciudad with NoEstaRelleno, which should return no clients. The second is the numeric IdCliente with IsNotNullNiEmpty, which should return every client. That second case is the one that proves the text conversion works on a number column.